The memory-mapped heartbeat that the decode services share with their child processes is named after audio decode. The audio delay channels are moving to child processes supervised over the same heartbeat, so that name no longer fits. The video decode service should use the one shared heartbeat type.

Today `VideoDecodeService` creates each channel's heartbeat with `AudioDecodeHeartbeat.CreateOrOpen(HeartbeatPath(id))` and keeps it in the `Heartbeat` field of its per-channel class. The audio decode service does the same. The new audio delay service needs that heartbeat too, including its command slot, so the type becomes `AudioDelayHeartbeat`. Every user has to follow, and this file is one of them.

I would rather rename the type than keep the old name as an alias or wrap it for the delay service. One type means one file layout, and two names for it would drift apart. Video decode only swaps the type name, and the call still passes `HeartbeatPath(id)`.

What I still need to check is that the rename leaves the mapped layout as it was. The decode child processes probably open the same file, and a layout change would stall them into restarts. A test should pin down that a video decode channel still gets a heartbeat at its path and that the supervisor reads it as alive.